Removing a filter from the block breaks it. The removed slot is left empty, and most of the code that walks the four filters assumes every slot holds one. Location updates, object lookups, room-object handling, equality, clearing extra nodes, copying values and reading XML back in can all throw afterwards. Separately, removing one filter by location can also remove sibling filters whose paths differ only in their last node. After a filter is removed, the block should keep working normally, and only the filter whose location matches should be removed.

When the remove routine finds a filter whose LocationID matches, it sets that Filter slot to null and raises sendNotification. Once the loop ends, it reassigns Filter from the non-null entries. Nearly every other place that touches the filters dereferences each slot without a check. That covers the SetLocationNodes loop over _Filter, GetObject, GetRoomObject, GetStackObject, SetRoomObjectByParent, RemoveRoomObject, SetValues, ClearExtraNodes, and both equality paths. The comments already admit this: one says the SetLocationNodes loop throws if a filter was removed, and another says GetObject has no null check. So the first problem is simply an unguarded null slot that many call sites can hit.

My plan is to treat an empty slot as a legitimate state and skip it everywhere. The alternative would be to rebuild a dense array and track its length, but the fixed code already indexes Filter[0] through Filter[3] directly, and the XML reader indexes by XmlArrayIndex. A compacted, shorter array would break those. The comment near the compaction says Filter can end up shorter than four. My understanding is that the Filter setter keeps four slots, so after compaction the removed entries become trailing nulls. I still need to look at the setter to confirm this before I rely on it, because it determines whether the fixed indexes are in range at all.

The per-site fixes are mostly mechanical. The lookups become null-conditional, and the loops continue to the next slot when a lookup returns null. SetRoomObjectByParent falls back to false. RemoveRoomObject compares its result to true, so a null slot doesn't stop the loop. Equality goes through object.Equals so that two empty slots compare equal and an empty slot never dereferences. SetValues and ClearExtraNodes skip empty slots. The remove routine itself also needs a guard at the top of its loop. Otherwise a second removal would dereference a slot emptied by the first one.

The second bug is in the prefix compare inside that remove routine. Its bound is the minimum of the two IDNode lengths minus one, so it never compares the last node of the shorter path. When exactMatch is not set, any filter that shares the prefix is removed. With the bound one short, two sibling filters that differ only in their final node look like a match, and removing one removes the other. I'll drop the minus one so that every node of the shorter path is compared. I'll also rewrite the comment, since it currently describes the off-by-one as if it were intended.

Reading XML needs one more change. A saved block round-trips into slots by XmlArrayIndex. If that slot was emptied by an earlier removal, FromXml would be called on null. In that case I'll create a fresh CFilter in the slot before reading into it. The requirement still stands that the index must be below Filter.Length, and nothing here changes that.

For tests, I'd remove one filter and then exercise SetLocationNodes, GetObject, GetRoomObject, GetStackObject, RemoveRoomObject, SetRoomObjectByParent, ClearExtraNodes, and Equals between two blocks that both have the slot empty. Each of these should complete without throwing. Removing a second filter afterwards should also work. A removal test should use two filters whose LocationIDs differ only in the last node and check that only the targeted filter goes. Finally, an XML round-trip into a block with an emptied slot should restore that slot.